The MSU panels don't agree on what the command modifiers and the button-trigger setting are called. This iris panel says RP_WRITE, RP_WRITE_REL and TABLE_RESET, the black panel says Absolut, Relativ and Clear, the live-tone panel says Absolute and Relative, and the trigger mode is PreviewMouseLeftButtonDown in some places and MouseDown in others. Against the shared definitions the panels no longer build. Each panel should use the one shared set of names for absolute, relative and clear, and the one shared name for the press-to-fire trigger, without changing what any button sends.

The auto-iris helpers in this panel all go through m_cna and send to m_cna.AllOn, never to m_cameraNo. Level, APL and Gain each have three forms. The relative form uses RP_WRITE_REL, the absolute form uses RP_WRITE, and the clear uses TABLE_RESET with a value of 0. The auto-iris on/off toggle and the window-pattern step use RP_WRITE. The copy routine loops over the same Send*Com calls with RP_WRITE and a caller-owned com buffer. The preview mouse-down handler fires FireIrisMbActived only when ButtonTrigger equals ButtonExecType.PreviewMouseLeftButtonDown.

The cause is naming drift. Each panel picked its own spelling for the same three operations and for the trigger mode. The shared CommandModifier and ButtonExecType definitions are being settled on one vocabulary: CM_ABS, CM_REL and CM_CLEAR, plus a single Down trigger value. So every panel has to follow. I could alias the old names in the enum so nothing breaks, but that keeps several spellings for one meaning, and that is the confusion behind this fix. A clean rename keeps one name per meaning. The mapping is direct: RP_WRITE becomes CM_ABS, RP_WRITE_REL becomes CM_REL, and TABLE_RESET becomes CM_CLEAR.

The level, APL and gain send methods also appear to expect an explicit buffer argument now. In the other panels the call sites pass null for it. That is probably because the optional or overloaded form is going away along with the rename. So the ten user-facing helpers here get a trailing null. The copy loop already passes com, so it only needs the modifier renamed. The first SendIrisAutoIrisOnCom call takes three arguments, and I'll keep it that way unless the compiler says otherwise; that signature still needs a look.

Some cases need care so that behaviour stays the same. DetectPattern_ChangeRel is named "relative", but it deliberately writes an absolute value. A positive step sends 128, and zero or a negative step sends 64. It has to become CM_ABS, not CM_REL, and the comment has to say so. The copy loop relies on a false return with com[0] > 0 to flush and retry. Only the modifier token changes there, so the retry logic stays intact. The clears keep their explicit (short)0 cast. The comments in this file name the old modifiers, so I'll update them too; otherwise they'll mislead the next reader.

Beyond this file, the same rename has to reach every panel that touches these names. The black panel uses Absolut, Relativ and Clear. The live-tone panel uses Absolute and Relative, and its relative full-range and middle-range sends now need an explicit false value. The CCU-mode panel uses MouseDown in its GenLock radio handlers, and a comment there names RCU_CAM_DATA. A project-wide search for each old enum name should find everything else. The compiler will catch any member name I miss, but it won't catch stale comments.

For tests, I want each Rel, Abs and Clear helper checked for the modifier it passes and for the AllOn address. DetectPattern should send CM_ABS with 128 for a positive step and 64 for zero or a negative one. The copy path should still emit one command per valid value. With ButtonTrigger set to Down, the preview handler should fire FireIrisMbActived. With any other setting it should not.